Operators can't trigger a compulsory cashout of an agent from this agent explorer's action menu. The cash actions there cover balance adjustment, revenue adjustment, agent payment and manual deposit, but not cashout. The full agent explorer is getting a compulsory cashout action alongside these. This explorer should offer the same action in the same place, so the two menus stay consistent and operators don't have to switch explorers to cash an agent out.

Today this descriptor's ActionTree lists AgentActivationAction, then a separator, then the cash group. That group is SetAgentBalanceAjustmentForAgentAction, AgentRevenueAdjustmentForAgentAction, MakeAgentPaymentForAgentAction and MakeManualDepositForAgenAction. After another separator comes CreatePromotionalCodeForAgentAction. Its ActionTree differs from AgentExplorerDescriptor's only in lacking ManualAgentReferringPlayerAction. That is probably why it is kept as its own class and not derived from that one. I'm adding AgentCompulsoryCashoutAction to the end of the cash group in AgentExplorerDescriptor. I'll mirror that here at the same position, before the separator that leads into the promotional-code action. Merging the two descriptors would be a larger refactor than the need calls for.

The action lives in the Users.Agent.Cashier.Cashouts namespace, so this file needs that using. I'm not adding the new report folders to this explorer; that is a separate decision. It still needs a look how AgentCompulsoryCashoutAction behaves on a pending, not yet activated agent, since activation sits at the top of the same menu. A test should pin down the full ActionTree order of both descriptors: the cashout action comes right after MakeManualDepositForAgenAction and before the separator.